The design check gets two filters wrong. It asks devices another party is responsible for to have a part chosen, while devices we provide can go without a part and raise no warning. The cable length check only looks at runs already flagged as errors, so ordinary measured runs longer than their limit go unreported. Both checks should look at the right set.

The device loop warns "has no part chosen" only when PartId is null and Responsibility is Dnc. That is backwards. The devices we have to price and submit are the ones with Responsibility.Us, so those should be the ones pressed for a part. Dnc devices should be left alone. I'm flipping the condition to Us and updating the comment. In Cables, the loop over CableRuns.All is filtered on r.Error before any length is compared. That means the check only catches runs something else has already marked, and it misses an over-length run that isn't flagged.

The real requirement is that a run has a measured length. I'm filtering on Length not being null and leaving the existing comparison against MaxNetworkRunFeet or MaxDoorRunFeet as it is, including the rule that a limit of zero or less turns the check off. Runs with no length have nothing to compare, so they are still skipped. Tests should pin three things. An Us device with no part gives a warning and a Dnc device does not. A measured run over its limit reports even when it has no Error flag. A run with a null length produces no problem.